The command that removes grading-point mirroring has no way to find out which points of a shape it can work on. There should be a query for the points that are mirrored on the vertical origin axis, and another for the points whose local mirroring can be removed. With these, the UI can list or enable only the points that are valid choices.

This class already yields grading points for other purposes. It also has a predicate, CanLocalMirrorringBeRemoved, which checks whether any horizontal or vertical dependency points to the grading point. Each grading point carries an IsMirroredOnVerticalOriginAxis flag. Nothing yet collects the candidates for the two remove-mirroring actions across a whole shape. Each caller would have to walk shapeDataViewModel.GradingDataViewModel.TableGradingPointViewModel.Items itself and repeat the filter.

I'll add two public methods that take the IShapeDataViewModel and filter those items lazily with Where. One filters on the vertical-origin flag. The other reuses CanLocalMirrorringBeRemoved as a method group, so the rule is not written twice. I keep the triple-r spelling, though it does not match the existing predicate's Mirrorring spelling. Callers, probably a command's CanExecute or a selection list, still need wiring. Tests should cover a shape with no items, which gives an empty result. They should also check that a point with an incoming dependency is excluded and that only flagged points come back for the vertical-axis query.